When a tab-separated text file uses only LF line endings, the loader reads the whole file as a single line, so the entries are lost or garbled. Files with LF-only endings should load line by line, just as CRLF and CR files already do.

Right now the decoded string is converted to UTF-8 and then split on "\r\n" and "\r" with RemoveEmptyEntries. A bare "\n" is not a separator, so an LF-only file comes back as one item. That one item is then split on tabs as if it were a single row, and everything after the first line ends up inside the tab-split fields. The existing comment even admits this. Files saved by editors or tools that default to Unix line endings hit this path.

The fix is to add "\n" to the separator array while keeping "\r\n" first, so Windows line ends are still treated as one separator. Any piece RemoveEmptyEntries would drop is discarded as before. Mixed line endings in one file also split correctly. RemoveEmptyEntries still drops blank lines, so that behaviour is unchanged. I'll update the comment to match. Tests should check that LF-only, CR-only, CRLF and mixed inputs all give the same rows and tab-separated fields.